The marshaling helpers for the WebView2 runtime classes build their interface GUIDs in inconsistent ways. Some parse a GUID string literal on every call, and others call small helpers with unclear names. We want every type's CreateMarshaler and CreateMarshaler2 to get its GUID from one shared, uniform source, with no change to any GUID value. Both paths must still hand out the same interface. Start with the navigation-starting event args type.

For CoreWebView2NavigationStartingEventArgs, both CreateMarshaler and CreateMarshaler2 currently build a Guid by parsing the same string literal. The doc comment stresses that the two GUIDs must match, or the two paths would hand out different interfaces. Duplicating the literal in two places is how they could drift apart. Parsing a string on every marshal call is probably also wasted work. Sibling types such as the environment and download operation use helpers like bp.rr() and bp.rp(), and it is unclear what those are. So the same pattern is done two ways across the project.

I'll switch both methods to new Guid(ByteBlocks.GetByteBlock40()), which builds the Guid from a byte array that the shared ByteBlocks class provides. Both calls in this type use the same accessor, so they stay in step by construction instead of by copy. I'm choosing this over a local static readonly Guid per type because the other types are moving to ByteBlocks accessors as well: 24, 26, 44, 45 and 46. One shared mechanism is easier to audit than one field per file. Everything else in the class stays as it is: the null check in CreateMarshaler, the trailing true argument, GetAbi and FromAbi.

The main risk is index bookkeeping. Block 40 must hold the bytes that correspond to this type's previous GUID, and no other type should accidentally share it. A test should assert that the Guid each accessor produces equals the GUID the type used before. It should also check that CreateMarshaler and CreateMarshaler2 agree for each type, and that CreateMarshaler still returns null for a null object.